When entering the LR details on a return (the class is bsFRCLRUpdate), the transporter list shows only transporters tied to the current location plus those with no location. Transporters set up for other locations never appear. All transporters should be offered, sorted by name, so any transporter can be picked.

Right now GetTranspData queries SndTransporter with a filter that keeps rows whose LOC_ID is null, empty, or equal to strLocId. A transporter registered against a different location is therefore missing from the dropdown, even though it may well be the one that carried the goods. The wanted behaviour is the whole table ordered by TRANSPORTER_NAME.

I could add an "all locations" switch or widen the IN list. But the user simply wants every transporter, so the simplest fix is to drop the WHERE clause and the bound parameter. I will keep the strLocId argument so callers still compile. It becomes unused, and later it is probably worth checking callers and perhaps dropping it. The summary comment needs to lose the note about location scoping. A test should seed transporters with the current LOC_ID, another LOC_ID and a null LOC_ID, then check that all three come back in name order.